The `Programs` collection still refers to the program-visibility filter as `Control.ProgramVisible`. That tie to `Control` blocks the project-wide effort to make `ProgramVisible` a standalone type. `Programs.Select` and its visibility check should take the filter type directly, without going through `Control`. Filtering by All, Visible and Hidden must behave exactly as before. This file should also pick up the JSON serialization namespace that the other model files are getting.

Right now `Select(ProgramChoice, Control.ProgramVisible)` and the private `ProgramVisible(ProgramInfo, Control.ProgramVisible)` helper both qualify the enum through `Control`. The switch cases are qualified the same way. All returns true, Visible returns `Item.ProgramVisible`, Hidden returns its negation, and anything else returns false. Because the enum is becoming a standalone type, I am dropping the `Control.` prefix everywhere in this file and leaving the logic untouched. I will still check that `ProgramVisible` resolves from this file's namespace context and that `Control` has no leftover nested enum that would make the name ambiguous.

The naming is the delicate part. A method, its parameter and the type all share the name `ProgramVisible`. Inside the helper, `ProgramVisible.All` should bind through C#'s rule that a simple name whose type has the same name can also be read as that type. `Select` already calls `this.ProgramVisible(...)` explicitly, which avoids the parameter shadowing the method, and I am keeping that. I am also adding `using System.Text.Json.Serialization;`, probably for JSON attributes, to match the other files. Other callers that pass `Control.ProgramVisible` still need a look. A test should confirm that `Select` with each of All, Visible and Hidden returns the same items as before, that null entries are still skipped, and that both filters must pass.